When a mail body contains script or other active content, the preview currently shows it as is, so that content can run inside the viewer. The preview should show only the passive body, with inline "cid:" images still working.

Right now `f_objMailProp.StrBody` is filled straight from `m_objChilkatMail.Body`, or from another source in the other branch. The later step that rewrites "cid:" references to the saved image files then works on that raw text. Nothing between the two removes script, event handlers or similar markup. I will run the body through Ganss's `HtmlSanitizer` once, after both branches have set `StrBody`, so every body gets the same treatment. A hand-written regex for `<script>` tags would miss handler attributes and script URLs, and a maintained sanitizer already covers those. The sanitizer's default scheme list would drop `cid:` sources. The rewrite step runs after this and needs those references, so I add "cid" to `AllowedSchemes`. I keep a single instance as a field and reuse it.

One thing still needs a look: how plain-text bodies look after sanitizing, because characters like `<` or `&` may come back encoded. I also want to check how a null body behaves. The existing test fixture should get a `<script>` in its HTML part. The test should assert that the body passed on contains no "<script" and still starts with "<p>Hello</p>". That shows ordinary markup survives and the inline image path is untouched.